The color type's public members have names that say nothing about what they do. The component array is exposed as JoinEmulator, the buffer-copy method as SortQueue, the equality check as ExitServer, and the color space's name as BuildNetwork. Anyone reading the structure-attribute, annotation, form or graphics code has to guess what these calls mean. The members should carry descriptive names, and behavior should not change.

The structure-attribute setters for BackgroundColor, BorderColor, Color and TextDecorationColor each build a PdfCosArray from value.JoinEmulator. When the value is null, they store null in the entry. JoinEmulator is plainly the color's component array. Elsewhere SortQueue(buffer, 0) copies components into a buffer and returns the count. ExitServer(array) checks whether the color already matches the current state, and ColorSpace.BuildNetwork supplies the space name for the color-space operators. I'm renaming these to Components, WriteComponents, HasComponents and Name. This is a rename in place rather than adding aliases, so only one set of names survives. The members themselves are probably declared in the color and color-space classes, which have to change along with every caller.

The null-to-null behavior in this file stays as it is. Only the member access changes. The graphics code notes that the state keeps the pen's array itself, not a copy, so Components has to keep returning the same array JoinEmulator did. I still need to check that. Tests should confirm that setting each attribute color writes the same component array to the dictionary, and that assigning null still stores null.